The FAK test for Bern selects the wrong canton. The canton list in the family compensation fund page now begins with a "Keine" (none) entry, so the fixed position the test uses picks the canton before Bern. The test should assign the chosen employees to Bern's fund again.

The test opens the FAK page through accordionControlElementFAK_Click. It takes the imageComboBoxEditFAKKanton combo and sets its EditValue by position, using Items[3] on the assumption that Bern is the fourth canton. It then selects the chosen employees, Caflisch and Dubach, in the grid and leaves Egger out. Now that "Keine" sits at the top of the list, every canton moves down one slot. Index 3 therefore lands on the canton before Bern, and whatever the test later expects about Bern's fund no longer holds.

The smallest fix is to move the index to 4 and update the comment so it says Bern comes after "Keine". A lookup by display text or value would survive future reordering, but I don't know whether the items expose a stable canton code I could match on, so for now I keep the indexed style the test already uses. I should still check whether other tests index this combo by position and need the same shift. The test should confirm that the chosen employees end up with Bern's fund and that Egger does not.